Heliports are not reliably wired up when their model appears. Each heliport should resolve its stand and lane markers, link its container yard, and get working lifting arms at registration. Production lanes and capacity then come from the authored model, and the arms find their bones and animate.

Right now the arms component looks up its bone pairs, OH_Arm_L1A/B and up, through HeliportDispatch.FindDeep. It records each bone's rest rotation and vertical axis, and skips any bone it cannot find. I am rebuilding the dispatch side as a small class. It resolves stand and lane runs at depot registration, hands the stand count to HeliportYard, and adds HeliportArmsMb to the root if it is missing. That class does its own marker searches through HeliportYard.FindDeep, so keeping a second deep-search helper just for the arms would duplicate logic.

So the arms should call HeliportYard.FindDeep too. The changed file in namespace CargoHelicopter that holds FindDeep probably is HeliportYard, and its FindDeep has to go from private to internal so this call compiles. Missing bones still leave null entries that the rest-pose code skips. A test should check that a model with authored arm bones gets its rest rotations captured. It should also check that a model without them registers cleanly, without errors.